When no recordset is attached to the social insurance notification provider, Next and HasMoreData dereference a null recordset and fail. They should report that no data is available, returning false, so callers can iterate safely before a recordset exists or after it has been released.

In LgSocialInsuranceNotificationProviderImpl, Next checks RecordsetFunctions.Eof(_recordSet) and, if that is zero, calls MoveNext and returns true. HasMoreData returns whether Eof is zero. Neither method checks whether _recordSet is null, so calling them with no recordset attached passes a null pointer into the native functions. I want a null recordset treated as end of data. In Next, I short-circuit on null before calling Eof. In HasMoreData, I require non-null before the Eof check. This keeps the two methods in agreement: HasMoreData is true exactly when Next would advance, including the null case. I prefer this over throwing, because callers already loop on these methods and "no data" is the natural answer.

The other providers (income tax, BAV, BuLa, health insurance, Melde and the rest) follow the same pattern and get the same guard, so their behaviour stays uniform. A test should build a provider with no recordset and assert that both Next and HasMoreData return false without throwing. It should also check that normal iteration over a populated recordset behaves as before.